The shared library enums lack some values that other parts of the system now need. There is no delete operation type, no entry for a market order module, and no system settings for showing matching products, sending order messages and choosing a print model. These should be representable consistently across the code.

The operation enum currently ends at 转销售 = 57, and its values are not all sequential. I need a delete operation with the fixed value 21. That number is probably already used for delete in stored data or in other modules, so I can't just take 58. I still need to check that no other member of that enum already holds 21. If one does, C# quietly treats the two as aliases, and Enum.ToString or switch statements would behave in confusing ways. The module enum ends at 销售单据 = 135, so the market order entry takes the next free value, 136. The settings enum ends at 零售价小数位数 = 433, and the three new settings follow as 434, 435 and 436.

These numbers probably match rows in database configuration tables. Whatever seeds those rows still needs to be checked so each value resolves to a real record. A test should confirm each new member's integer value and check that 21 is unique within the operation enum.